The report panel's exit handling still uses the old game-type names GameType_Guide and GameType_Simple, which no longer match how the GameType enum is named elsewhere. The panel should branch on the current guide and single-game names, so it routes players correctly after a match.

When the player leaves the report panel, the code checks GameUtil.getGameDataModule().GameType. For GameType_Guide it looks at the GuideIsFirstTimeFinished attribute in dicBounds. Along another branch it opens HallPanelViewModule, and for GameType_Simple it opens SettlePanelViewModule. Other modules now use GameType.Guidemode and GameType.SingleGame: the guide room lookup in GuideLeadPanelViewModule and the win-streak and auto-select code. So this file is out of step with the naming used across the project.

I'll map GameType_Guide to Guidemode and GameType_Simple to SingleGame, and leave the branch logic and the GuideIsFirstTimeFinished check alone. Remaining references to the old members elsewhere still need a look. A test should confirm that a guide match still takes the guide branch and a single game still opens SettlePanelViewModule.